Building a node from a tree node whose default has no properties currently crashes with a null reference when its property list is cleared. Such nodes should instead end up with empty property value and attribute lists, so that nodes without default properties can be constructed without failing.

Right now this constructor calls TreeNodeToUse.CopyAllProperties into oPropValues and oPropAttributes. It then calls m_oProperties.Clear() and m_oPropertyAttributes.Clear() and refills both with AddRange. The existing comment already explains the failure: the chained constructor only allocates m_oProperties when the default node has properties. When there are none, the field stays null and Clear throws. m_oPropertyAttributes is probably allocated under the same condition, so it can fail the same way.

I could change the chained constructor to always allocate the lists. But other code may depend on it leaving them null, and I would need to check that first. The smaller fix is to allocate an empty ArrayList here for each field that is null, just before its Clear. The existing Clear/AddRange sequence then works unchanged. I'll update the comment to match. A test should build a node from a default with no properties and check that no exception is thrown and that both lists exist and match the copied values.